The menus each refer to localized strings and menu destinations by their own ad-hoc names. The same four difficulties appear as MENU_DIFFICULTY_I…IV in one menu, DIFFICULTY1…4 in another, and KIND/SLIM/CRUEL/BRUTAL in the endless menu. Level names and menu targets are just as inconsistent: StartMenu, backToMenu, the misspelled MULRI_PLAY, and a lowercase credits. The wanted outcome is one shared vocabulary for strings and menu targets across all menus. Then a difficulty or level reads the same everywhere, back buttons land on the same main menu, and translators maintain one set of keys instead of duplicates.

In the single-player play menu, `getLocalizedString` builds the title, the eight level button labels, the difficulty button label and the four difficulty names. It does this through a `MENU_`/`LEVEL_` family of `GUI_Service.StringEnum` keys: `MENU_PLAY`, `MENU_LOCKED`, `LEVEL_COSENZ` through `LEVEL_BONUS`, `MENU_CHANGE_DIFFICULTY`, and `MENU_DIFFICULTY_I` to `_IV`. Its `backAction` sends the player to `MenuManager.Menu.StartMenu`. Apart from the two-player menu, which shares `MENU_CHANGE_DIFFICULTY` and `MENU_DIFFICULTY_I` to `_IV`, the other menus use different key families for the same concepts. That is the root of the problem: the enums accumulated a parallel name for each screen, so one idea has several keys and several translations that can drift apart.

I am moving to the unified set. The title becomes `PLAY`. The level labels use the bare station names (`COSENZ`, `CAVOUR`, `MOSCOVA`, `CAIROLI`, `CARDUCCI`, `BANDENERE`, `CADORNA`, `BONUS`), which the multiplayer menu uses as well. The difficulty button becomes `DIFFICULTY`, shared with the two-player and endless menus. The difficulty names become `DIFF_AGILE`, `DIFF_ENERGICO`, `DIFF_FURIOSO` and `DIFF_IMPETUOSO`, the same four used in the multi, two-player and endless menus. The locked placeholder becomes `QUESTION_MARKS`, which probably renders as question marks rather than a "locked" word; I should check the translation text to confirm. The back action targets `MAIN`, the same destination the credits screen now uses, and I expect it to be the main menu that `StartMenu` pointed at.

I could have left the old names in place and added aliases that map to the new ones. That would keep every call site compiling, but it preserves exactly the duplication I want gone. Renaming every call site in the same pass keeps one key per concept, and the compiler flags any menu I miss.

Ordering matters more than naming here. `buttonLabels` has to stay aligned with the `BTN_` indices: four levels on the first page, four on the second, then the difficulty label. `difficultyNames` is indexed by `currentDifficulty`, which comes from `PlayerPrefs.GetInt("SingleDifficulty")`, so entry 0 must remain the first difficulty. I keep the agile, energico, furioso, impetuoso sequence in the same slots in every menu, so a saved preference shows the same label on each screen. The `unlockedLevels.Contains` checks still use the plain string IDs such as "COSENZ", and those IDs do not change. Only the display key does.

Beyond this file, the `StringEnum` and `MenuManager.Menu` definitions need the new members, and the old ones should probably be removed once nothing references them. The localization tables need an entry for every new key in every language. The multi, two-player, endless and credits menus need the same rename. I also still need to look at any scene or script that switches on `MenuManager.Menu` values, to make sure `MAIN` and `VERSUS` are handled wherever `StartMenu`, `backToMenu` and `MULRI_PLAY` were.

A test should check that, for each language, every unified key resolves to a non-empty string. For each stored difficulty index from 0 to 3, the play, two-player, multi and endless menus should show the same name. A locked level should show the placeholder while an unlocked one shows its station name. The back action from the play menu should open the main menu.